Every device-window test class repeats the same plumbing: each keeps its own test bed field with identical set-up and tear-down, and each carries private copies of helpers that find a function-tree node by its type, select it and return the screen it shows. The administration tests have their own versions of these, and they spell out the full node-type enum name on nearly every line. Moving these tests onto the shared fixture and shared node helpers would remove the duplication, keep all test classes consistent and make the tests easier to read, with no change in what they check.

Right now CAdminTests declares its own myBed field. A SetUp method clears the canned dialog answers through CUi.ClearAnswers and builds a new CTestBed, and a TearDown disposes it. In its helper region it keeps three private tree functions. Tree finds the "tvwFunction" tree view. FindNode walks the tree recursively and compares each node's Tag, cast to CR1Ph30PluginTypes.FunctionTreeNodeType, with the wanted type, returning Nothing when no node matches. SelectNode sets the tree's SelectedNode, calls Application.DoEvents, and returns the single visible AbstractMfpView in the window. CAuthTests, CGroupTests and CImportTests each have their own copies of the same bed lifecycle and their own node-selecting helpers, so the same few lines are repeated across the suite.

The other test classes are moving onto a shared base, CBedFixture, and onto the shared helpers CUi.ShowNode(Of T) and CUi.Node. CAdminTests should move the same way. I'll have the class inherit CBedFixture and delete its NewBed and DisposeBed. The base probably owns myBed and does the ClearAnswers-then-new-CTestBed set-up and the dispose, because CImportTests drops those steps while still using myBed. I should confirm that the base's myBed is visible to subclasses under that name, since every test here calls myBed.MakeDevice and myBed.OpenWindow. Once the base does set-up and tear-down, nothing is left in this class that needs SetUp or TearDown attributes.

I'll call CUi.Node directly rather than keep a thin local wrapper around the shared helpers. A wrapper would put back exactly the kind of per-class helper that this cleanup is meant to remove. IsWriteEnabled, FaxBox, GridItemAt and EnterInGrid are specific to the admin screens, so they stay here. Only Tree, SelectNode and FindNode go. To shorten the long enum references I'll add an Imports alias, NodeType, for CR1Ph30PluginTypes.FunctionTreeNodeType, the same alias the other classes now use. The Enum.Parse calls, the Select Case branches and the Dictionary of node type to CEnumDefine.EEditFlag all switch to it. The alias names the same enum, so parsing the strings in NODE_VALUES and in the per-row arrays behaves the same.

There are a few details to check. The old SelectNode used Single over the visible AbstractMfpView controls, so it failed loudly if zero or two views were visible. I need to check that CUi.ShowNode(Of AbstractMfpView) gives at least the same guarantee, and that it still pumps messages after selecting so the view is swapped in before the test reads it. I'll pass AbstractMfpView as the type argument wherever the old code returned that type, so call sites keep the same static type. The edit-flag test stores the view in an Object and calls ReviewSubItem late-bound, and that keeps working whatever the helper returns. CUi.Node should, like FindNode, search nested nodes and not just the roots. The first job walks down from AdminRootType, and the fax multi-line node sits below the fax root, so a roots-only search would break those tests.

Nothing outside this class needs to change for it, assuming the shared helpers and the base fixture exist with the signatures the sibling classes already use. The imports stay as they are apart from the new alias. System.Windows.Forms types such as TreeNode are still used for the node variables.

No new test is needed. The point is that every existing admin test keeps asserting exactly what it did before: the node count against NODE_VALUES, the loaded values, the Bold and Bold-Italic node marks, write and load round-tripping, and the edit flags before and after a screen is opened. If any of them changes result, that shows a difference in how the shared helpers select or find nodes compared with the removed private ones, and I'll treat that as a defect in the helpers, not in the tests.